The summary statistics reported after choosing a sample size are off. In the automatic and Student results, the mean and standard deviation figures come from chart columns shifted by one: the first virtual sample is skipped and one column past the range is read. On top of that, the standard deviation averages (automatic and manual) include an empty, zero-valued slot, so they come out too low. The figures shown to users should describe exactly the virtual samples the chart plots, and the averages should be true averages of those values.

Today the automatic path fills `vMedieIntero` and `vDevStd` for slots 1 to `vMedie.Length-1` straight from `copiaDati[k-1][i]` and `deviazione[k-1][i]`. The Student path fills `vMedia` and `devStd` the same way from `index-1`, for i from 1 to `input.UpperLimit`. So slot i takes chart column i. Column 0 is never read into these slots, and the last slot reads column `UpperLimit`, which is one past the virtual samples. The existing tests encode this shift with `Skip(1).Take(UpperLimit)`. `vDevStd` is also sized `vMedie.Length+1`, which leaves an extra slot that nothing writes. The standard deviation averages call `_math.Average(vDevStd)` with no start index, so the zero in slot 0, plus that extra zero in the automatic case, is counted and pulls the average down.

The fix I want keeps the 1-based slot layout, since `FindMinValue(..., true, 0)` and `Average(v, 1)` already treat slot 0 as unused. I will map slot i to chart column i-1 instead. Reindexing everything to 0-based would be tidier, but it would also mean reworking those min/max/average calls. I will size `vDevStd` like `vMedie` to drop the stray slot, and average from index 1 in both the automatic and manual branches. I will add a comment stating that slots 1 to UpperLimit hold chart columns 0 to UpperLimit-1.

The manual branch builds `vDevStd` elsewhere. I only switch its average to start at 1, and the test should confirm that this matches chart columns 1 to UpperLimit-1. The mean average there already uses that convention, so I leave its copy loop alone. The Student mean average already uses `Average(vMedia,1)`, so it is probably correct once the indexing is fixed.

The tests should compare automatic and Student `StandardDeviationMax` and `StandardDeviationAverage` against `sizeRow.Take(UpperLimit)`. They should compare the manual standard deviation average against `Skip(1).Take(UpperLimit-1)`, using a tolerance of 10 digits for the averages. They should also check that the Student mean chart row has a nonzero value at `UpperLimit + 20`, so the chart data past the limit is still populated.